The text-file print class and the window that drives it are named after "Miritra" (MIRITRAFilePrint, MiritraPrintWindow, MiritraPrintWindow2). That name says nothing about what they do, which is print a plain text file line by line. Rename them to a neutral DOS-oriented name (DOSFilePrint, DosPrintWindow, DosPrintWindow2) so readers can find and understand them. Keep printing behaviour unchanged.

The print class takes (oWindow, cTitle, sOutDevice, nReportNo[, nOrientation]) like every XPrintBase. InitValues receives the wrap width, the text, the progress bar, the help text and the line count. StartPrinting then prints. Nothing in its logic refers to "Miritra". The name only ties it to a label that doesn't describe a text-file printer. So I rename the class and its constructor to DOSFilePrint and update the header comment. The window pair becomes DosPrintWindow and DosPrintWindow2, including their partial constructor files, the typeof checks that guard PostInit, and the method comments. Those checks are easy to miss, and if one is missed the constructor names a class that no longer exists, so the build fails.

This is a pure rename, so every reference has to move with it. That covers FECDataWindow's oMessagePrint field, its local print object and the comment about page 555, PrintDisplay in the window, and the variables in MainShellWindow's loader. I leave the menu handler name LoadMiritraPrintWindow alone, because the menu probably binds to it by name and renaming it could break the dispatch. That still needs a check. There is no new behaviour to test. A build that succeeds, plus a print through both the window and FEC validation, confirms nothing was left dangling.